The ribbon on the media grid view is only half wired up. Pressing Enter in the quick search box does nothing, so users have to find a button to run a search. The search results grid is handed the results collection once at startup, so it can fall out of step if that collection is replaced. The play group works whether or not a media engine is attached, and the search tab and edit group work whether or not a database is connected. Enter should run the search and show its results. The ribbon controls should be usable only when there is something behind them.

In the constructor, SearchResultsGrid.ItemsSource is assigned directly from SearchResultsMediaItemsViewModel. That is a one-time copy. If the property later points at a new collection, the grid keeps showing the old one. SearchMediaParams is not set in the constructor, so anything in the ribbon bound to it probably sees nothing until some other code assigns it. The search command is built with CanSearchMedia as its guard, but the quick search combo has no key handling, so typing a term and pressing Enter goes nowhere. Nothing on the ribbon reflects whether _MediaEngine or _MyriadDatabase is present.

I will bind the grid's ItemsSourceProperty to SearchResultsMediaItemsViewModel with the view itself as the source, so replacing the collection carries through. I will create a fresh SearchMediaParams during construction, after the search commands exist, so the ribbon's search fields have an object to bind to from the start. I will set RibbonControl.DataContext to the view so the ribbon markup can bind to the view's properties without naming a source on each binding. The markup needs a look to confirm its bindings line up with this. For enabling, I could drive each control through command CanExecute, but the play group and the edit group are not all commands. Two plain read-only properties are simpler: PlaybackControlsEnabled, true when _MediaEngine is set, and SearchControlsEnabled, true when _MyriadDatabase is set. The ribbon groups can bind IsEnabled to them.

Because these are computed properties, nothing tells WPF when they change. The MyriadDatabase setter has to raise a change notification for SearchControlsEnabled next to its existing "MyriadDatabase" notification. The MediaEngine setter has to raise one for PlaybackControlsEnabled, but only inside its existing "value differs" branch, where it already announces MediaEngine. If either notification is missing, the ribbon stays stuck at whatever it read when it first bound.

The Enter handler does nothing unless the key is Enter and SearchMediaCommand.CanExecute() allows it. In either of those cases it leaves e.Handled alone. Otherwise it marks the key handled, calls ShowSearchMedia so the results grid is visible, and then runs the command. Showing the grid first means the user sees the results area while the asynchronous search runs. Tests should check three things. Enter with no database leaves the key unhandled and runs no search. Assigning and clearing the database and the engine flips the two enabled properties and raises their change notifications. Replacing SearchResultsMediaItemsViewModel updates the grid's items.